The Benedict and Kelley friction coefficient is badly off. In a worked mesh-efficiency case it gives about 0.31 where hand calculation gives about 0.121. The load and viscosity go into the log formula in the wrong units. Mesh efficiency depends directly on this value, so it needs correcting. The mesh efficiency should also come from the mesh design's own efficiency at the rating's friction coefficient, so the two stay consistent.

Today the Benedict and Kelley model turns the viscosity argument into psi with PoundsPerSquareInch.FromSI. It turns the load into pound-inches per reference length. The formula wants centipoise and lbf per inch of face width, so the log argument and the friction coefficient come out wrong. The fix is to use centipoise as 1e3 times Pa s. The load's newtons are treated as newton-metres through InchesToMetres, which gives lbf in, and a reference inch of that gives lbf. I'm fixing the units at the source rather than rescaling the result, so every caller and both RG paths (the point and the averaged-profile forms) get the right value.

The rating's NDV formula duplicates the mesh design's 1 − f H_v. I want NDV to delegate to the mesh's YGL so there is one definition. The no-friction-method case was lossless before, and it still needs a check after the delegation. The tests should pin the following:
- YGL(0.05) equals 1 − 0.05 H_v.
- NDV still matches 1 − f H_v.
- The friction coefficient is 0.12122 in the worked case (3023.3 N over 20 mm, 5.317 cP, Ra 0.55 µm).
- The smooth-flank unit case in lbf and cP is 0.100317.